The static accessor on DroneManager is called CreateDM. The name reads like a factory that builds a new manager. It actually finds the scene's existing DroneManager on first use, caches it, and logs an error and returns null if none is active. Every caller, including the group UI, command blocks, drone movement and the scene test base, has to read past that misleading name. The accessor should carry the conventional singleton name, Instance, so its purpose is obvious at each call site. Behaviour should not change, and nothing should still call the old name.

Today DroneManager exposes a static property, CreateDM. Its own doc comment says it finds the scene's DroneManager on first use, caches it, and logs an error and returns null if none is active. That is a lookup-and-cache accessor, not a constructor. In GroupUI the property is used for several things. It deletes a group from the group's delete button. It reads droneList.Count to build the D1..Dn dropdown options. It instantiates groupDroneInfoForm rows. It calls AddGroupToCmd with the 1-based sibling index when the first drone joins a group, and DeleteGroupToCmd with the 0-based index when the group empties. CommandUI, DroneMovement, the move and rotate command classes, the SceneTest helper and DroneManager's own lazy initialisation all go through the same accessor.

The problem is only the name. "CreateDM" suggests each call might spawn a manager. A reader could then cache the result defensively, or worry about calling it often from a drag handler or FixedUpdate, when it just returns the cached reference. Instance is the idiom Unity developers expect for this pattern.

I could keep CreateDM as an obsolete alias that forwards to Instance, to avoid touching every file. The callers all live in this project, though, and the test helper is the only wrapper. A clean rename leaves one name instead of two, and the compiler will flag any reference I miss. So I rename the property itself and update every call site in the same change. That means GroupUI's seven uses, CommandUI's Start plus the deletePanel and cmdEditor references, DroneMovement.Awake, DroneManager's own Awake-style initialisation, each move and rotate command's CalcDistForPressedTime call, and SceneTest's Dm property. Scene or prefab references to this property probably don't exist, since it is code-only, but a text search for CreateDM across the project is worth doing, including in any reflection or string-based lookups.

Nothing about semantics shifts. The null return when no manager is active stays as is. So does the differing index convention, where AddGroupToCmd gets the sibling index plus one and DeleteGroupToCmd gets the raw sibling index. I am deliberately not touching that inconsistency in a rename. It should get its own look.

For tests, SceneTest.Dm now routes through Instance, so the existing scene tests exercise the renamed accessor. A useful check is that repeated reads of Instance return the same object. Another is that adding a drone to a group, then removing it, still registers and unregisters the group through the manager.